The test harness can only simulate a click on a control. Tests now need to fire other protected event methods, such as a double-click on a tree node or similar input events, with their own event args. Otherwise those UI paths stay untested.

Right now Harness.Click looks up OnClick on the base Control type by name, with non-public instance flags. It invokes it with EventArgs.Empty and then pumps the message loop with Application.DoEvents. That is fine for a plain click. But protected handlers like OnNodeMouseDoubleClick on a TreeView are declared on the derived type and take a specific args type, so a lookup on the base Control by name alone can't reach them. The media scan test, which double-clicks a file node to mark it seen, probably needs exactly that.

I'll make the helper generic. It takes the control, the method name and the args, and resolves the method on control.GetType with a parameter list matching args.GetType. Matching on the parameter type picks the right overload, and searching the runtime type still finds OnClick, since a protected method inherited from a base class is still found. Click then calls this helper with "OnClick", and DoEvents runs after every raise. A test should pin down that Click still toggles a check box and that a raised tree node double-click reaches the form's handler.